In the medal-awarding code of UpdateMedals, the leaderboard rank read from each result entry sits in a variable called tempO, which says nothing about what it holds. Give it a descriptive name so the gold, silver and bronze thresholds read clearly, with no change in behaviour.

Right now the code casts tempDict["r"] through long to int, because MiniJSON yields integers as long, and stores it in tempO. It then checks that the value is positive and buckets it. Ranks 1 to 3 increment hasGoldMedal, 4 to 10 increment hasSliverMedal, and 11 to 20 increment hasBronzeMedal. The name tempO hides that this is a rank, so every comparison has to be decoded against the comment. I will rename it to rank inside this block only. It is a local, so nothing else in the file or project refers to it.

I am deliberately leaving everything else alone. That covers the redundant rank > 0 check inside the outer if and the misspelled hasSliverMedal field, which probably lives on a shared data type and would need its own wider change. The bounds stay exactly as they are. Any existing tests should pass unchanged. A test should confirm that rank 7 adds one silver and that rank 25 adds nothing.